The synthesis and durability view-models refer to the calculation-method and messenger-registration enums under several different names for the same member, so they no longer agree with each other or with the enum definitions. Each member should have one consistent name throughout, so the project builds and the Eurocode and ASD columns keep working.

In SynthesisWallLine, the injection constructor registers with the messenger using RegisterToken.Needed. The Uf property shows Res formatted "F2" only when the scenario's CalculationMethod is Eurocode3_5, and otherwise shows "-". Sf does the same for ASD. Across the related view-models the same ideas appear under different names: Needed, ForAll, NoSetting and Register for registration, and Eurocode3_5, EC35 and Other for methods. I am settling on one spelling per member: RegisterToken.All or None, and CalculationMethod.EC3 or ASD. I am not keeping aliases, because aliases would only keep the drift going.

Here that means the constructor passes RegisterToken.All and Uf compares against CalculationMethod.EC3. Sf already uses ASD, so it is left alone. I still need to check that All gives the same registration behaviour that Needed was meant to give in these line view-models. I also need to check that no remaining file, XAML binding or serialized scenario depends on the old names. A test should confirm that Uf returns the formatted Res under EC3 and "-" under ASD, that Sf behaves the other way round, and that a wall line still receives the scenario messages it relies on.